In the passive-tree reconciliation and refund code, the local variable holding the result of AscensionPlugin.Trees(kind) is named "trees", but it holds a single tree for one TreeKind. The plural name suggests a collection, which misleads anyone reading Reconcile or the refund path about what it holds. It should have a singular name that matches what it holds, so that these methods read correctly and are easier to maintain. Behaviour must not change.

Both Reconcile and the refund method fetch AscensionPlugin.Trees(kind) into a local called "trees". They then read its Nodes to build the id dictionary, the adjacency from PassiveGraph.Adjacency, the primary class via AscensionRules.ResolvePrimaryClass, and the origin via PrimaryOrigin. Every use treats it as one tree for the given kind. The plural name is a mismatch that makes expressions like trees.Nodes look as if they cross several trees.

I'll rename the local to "tree" in both methods and update every reference, including inside the combat-only block and the nested Distances call in the refund path. I'm not renaming AscensionPlugin.Trees itself. That method is called elsewhere, and whether its own name is still right needs a separate look. This task is only about the two locals.

This is a pure rename, so there are no new edge cases. The logic stays as it is: the IntersectWith calls, the class ranking for Combat, the RemoveWhere on kept groups, the budget pass, and the refund's pruning of nodes that lose their path to the origin. The one risk is missing a reference, and the compiler would catch that, since "trees" would no longer exist. Existing tests for reconciliation and refund cascading should pass unchanged, and no new test is needed beyond confirming the build and those tests still pass.